The scripting plugin no longer matches the host's shape-attribute API. The host now identifies shape attributes with its ShapeAttribute IDs, such as ATTR_LINE_STYLE, rather than the older ShapeAttributeKind values. The plugin's lookups of the current fill, line, marker and text style still use the old form. Scripts that ask for the current drawing styles must keep getting the host's actual styles. When a style is unavailable they must keep failing with the same clear errors, and the plugin must keep building against the current host.

Today the GetCurrentFillStyle, GetCurrentLineStyle, GetCurrentMarkerStyle and GetCurrentTextStyle helpers call Parent.mHost!.GetShapeAttribute with ShapeAttributeKind values. Each casts the result to the expected style type. If the result is null or of the wrong type, it throws pc.CreateException with a "Could not get current … style." message. The host side now keys these lookups by ShapeAttribute IDs, the same kind of id its view model passes to SetShapeAttribute. The old enum arguments therefore no longer fit. This is probably the whole reason for the change. GetCurrentLayerName is a different call, and I am leaving it alone.

I could keep a local ShapeAttributeKind and translate it to the host IDs. That would only add a mapping layer that can drift as the host adds attributes. Passing ShapeAttribute.ATTR_FILL_STYLE, ATTR_LINE_STYLE, ATTR_MARKER_STYLE and ATTR_TEXT_STYLE directly is simpler. It also matches how the coordinate-file tool in the same plugin needs to make the same switch for its own GetCurrent… methods. That tool has related adjustments too, such as reacting to the single ShapeAttribute notification. ShapeAttribute appears to live in the PreCad namespace, so this file also needs a using for it. I still need to check where the type is declared.

The cast-or-throw pattern stays as it is, so a missing or mismatched attribute still raises the same exception text. A test should run each of the four getters against a host that returns the matching style and check that the same object comes back. It should also make the host return null or a different type, and confirm that the exact existing error message is raised for each style.